The import routine that copies rows from an Excel sheet into the business object's DataTable is hard to follow. The same local name, dataRow, is used both for an existing record found by key and for a brand-new record created in the add branches. Someone reading or changing the code can easily mistake an update of an existing record for a newly inserted one, or the reverse. Please make it obvious in each branch which kind of row is being filled in. The import must behave exactly as it does today.

The import loop walks each row of excelData and takes one of several paths. In the matching mode it builds keyValues, calls this.DataTable.Rows.Find, and if a row comes back it copies every relevant sheet column onto it. String columns are trimmed and other types are copied as is. It then sets status to STATE_STATUS.INSERT, calls EndEdit, and queues the sheet row in dr_Delete. In the other modes it either checks the id field for a duplicate first and then calls this.AddNew, or it calls AddNew directly. Then it performs the same column copy and the same status and EndEdit steps. In the CHAR-id case it also upper-cases and trims the id field.

All three paths hold their target in a local called dataRow. The declarations sit in separate blocks, so the compiler has no complaint. A reader, though, sees identical assignments to dataRow in very different situations. In one case it is a row that already exists in the table. In the others it is a row that AddNew has just created. The nearby comments try to make up for this, and that is a sign the name itself does not carry enough meaning.

I will rename the local by role. It becomes matchedRow where it comes from Rows.Find, and newRow where it comes from AddNew. I considered pulling the repeated column-copy loop into a shared helper, because the code plainly invites that: the same trim-if-string logic appears three times. I am holding off for now. The loops differ slightly in which columns they skip, and those conditions need a careful check before they can be merged. I want this step to change names and nothing else. A helper can follow once the two kinds of row are clearly named.

Behaviour must not change at all. Every assignment, the String type check, the Trim calls, the CHAR id normalisation and the status and EndEdit calls all stay exactly as they are. The only difference is the identifier they operate on. I need to rename every use inside each block, including the id-normalisation line that reads and writes the same row, so that no stray reference to the old name remains. Since each declaration is local to its block, nothing outside these blocks refers to it. Comments that describe matched rows versus added rows can stay, and they will now line up with the variable names.

One thing I notice while doing this is that matched rows also get STATE_STATUS.INSERT. The comment there says so explicitly. I am not touching that here, and whether it is correct for existing records deserves its own separate look. The same goes for the rule that unmatched sheet rows stay in excelData in the matching mode. That rule is unchanged.

Because this is a pure rename, the existing import behaviour should serve as the check. A test should import a sheet in matching mode with one row that matches and one that does not. The matched record should be updated with trimmed strings, and the unmatched row should remain in excelData. A test of the add mode should include a lowercase CHAR id with padding. It should confirm that the id is stored upper-cased and trimmed, that a duplicate id is skipped, and that each imported row ends up with status INSERT.